The multi-shift monthly report page opens the report viewer window, but the viewer shows nothing useful for it. Other report pages work because the viewer finds their report definition, data sources and parameters. This report needs to display the same way.

Right now the page builds everything in objGlobalReportViewerClass: the data sources, the header-text parameters such as RpEmploymentTypeHeaderText and RpDesignationHeaderText, and reportParameterObj. Then it calls OpenWindow. The viewer page, though, reads its input from the session, as the other report pages fill it in. Nothing here writes those session entries, so the viewer probably has no report name, no data and no parameters for this report, or it picks up stale ones from an earlier report.

The fix is to follow the convention of the sibling pages rather than invent a new handoff. Before OpenWindow, I store ReportDataSource1 and ReportDataSource2 (name and value each), ReportName and reportParameterObj under the same session keys. I still need to check that the viewer expects exactly these key names and both data sources. A test should open this report after a different one and confirm it shows its own data and headers.